Client code sends dragon soul requests, and other module requests, using subcommand values from scattered hand-written enums. These can drift from the protocol's generated command definitions. The dragon soul gift request should use the shared protocol definition, so client and server agree on subcommand numbers.

Right now the gift panel builds a RequestDragonSoulGiftClientCmd with base_id set from lastSelected. It sends it under DRAGON_SOUL_CLIENTCMD with the subcommand byte taken from EnumDragonSoulClientCmd.DRAGON_SOUL_GIFT, then closes the panel. That enum is one of several per-module enums: EnumDragonSoulClientCmd, DragonSoulClientCmd, SubClientCmd, EnumGuildClientCmd and others. Panels pick among them, so nothing ties the numbers to the protocol. I'll switch this call to dragon_soul_command.REQUEST_DRAGON_SOUL_GIFT_CLIENTCMD_C. Keeping the old enum and only checking its values would leave two sources to drift apart.

The byte cast stays. The payload and ClosePanel stay as they are. The same swap has to happen in the equip, exchange, skill and upgrade panels, and in guild, chat, instance, battlefield and data sends, so the old enums can eventually go. I still need to check that the generated value for the gift command fits in a byte and equals what the server expects. A test should pin down that the gift request goes out with DRAGON_SOUL_CLIENTCMD and the generated subcommand number.